Many small helper methods in Module1 declare a local such as p1 or z, assign it once, and return it on the next line. Main even sets its p1 to 0 twice before returning it. This adds noise across the math wrappers (sqrt, sqrtl, pow), the vector and allocator helpers, the analysis routines that end by returning 1, and Main. I want each of these methods to return its value directly, so the file is shorter and easier to read. Behaviour and return values must stay exactly the same, including side effects and the order they happen in.

Right now a long run of helpers in Module1 all follow one shape. They compute an expression, store it in a local that is never touched again, and return that local. sqrtl stores crt_sqrt(_X) in p1. pow and sqrt first declare p1, then assign it on a second line. liczba_elementow casts @this->l_probek to Int32 and keeps it in z. vector_size, vector_max_size, allocator_allocate, _Allocate, allocator_max_size and @new all hold a pointer or unsigned value in p1 only to hand it straight back. Several longer routines, rozklad_benforda among them, end with "int p1 = 1; return p1;". Main sets p1 to 0 at the top, runs the WinForms startup, sets p1 to 0 again, and returns it.

None of these locals does any work. Each except Main's p1 is written once, read once, and returned immediately. So the fix is to put the expression in the return statement and drop the variable. I am not adding helpers or changing signatures, because the goal is less noise, not a new structure. I also leave the file's odd conventions alone: the @this parameter names, the explicit (Int32) and (uint) casts, and the (void*) cast on Marshal.AllocHGlobal. Changing those would go beyond removing dead locals and could shift types.

I need to check that dropping each local keeps the same type and the same order of evaluation. In vector_size the (uint) cast on the pointer difference has to stay on the returned expression, or the result would be the pointer-difference type instead of uint. liczba_elementow keeps its (Int32) cast for the same reason. The pointer returns in vector_Ufill and _Allocate already match the int* return type, and @new returns void* through its existing cast. In vector_Ufill and the at-style accessor, the side effects come first: _Uninit_fill_n in one, the bounds check with _invalid_parameter_noinfo in the other. Both stay before the return, and the returned pointer arithmetic is the same as before. In Main, the first p1 = 0 was overwritten before it was ever read, so removing both assignments and returning 0 after Application.Run gives the same result.

For methods that return the literal 1, I only touch the tail. The loops and writes through wynik and rozklad run exactly as before, and the method still ends by returning 1. allocator_max_size returns the constant 0x3fffffffu directly, with the same unsigned literal.

No callers change, because every signature and return type stays the same, and I don't expect anything outside this file to depend on these locals. The compiler should catch any type mismatch from a missing cast, so a clean build is the first check.

For tests, the useful checks are small and value-based. sqrt and pow should return the same doubles as crt_sqrt and _Pow_int for a few inputs. vector_size should equal _Mylast minus _Myfirst as a uint. allocator_max_size should still return 0x3fffffffu. liczba_elementow should reflect l_probek. rozklad_benforda should still fill log10(1 + 1/i) for each i and return 1. For vector_Ufill, a test should confirm the filled range and that the returned pointer is _Ptr + _Count. Main's exit code staying 0 is worth a quick manual run, since it starts the form.